The Module helpers for copying an item vector and assigning string text have short, opaque names (ax, ay, bi). This makes callers, comments and tests hard to read. They should have descriptive names that say what each one does, with no change in behaviour.

Module.ax builds a 16-byte vector block from another one. It writes first, last and end at offsets 4, 8 and 12, and an empty source leaves all three zero and allocates nothing. ay assigns count chars inline or in a block from new. bi is the element-by-element copy that UninitializedCopy forwards to along with a default nonscalar tag. Nothing about their logic is wrong, but call sites and doc comments keep saying "ax" or "ay", which tells a reader nothing. I'm renaming them to VectorConstruct, StringAssign and UninitializedCopyNonscalar. I'm only renaming, not restructuring, so the pointer layout and semantics stay exactly as they are.

Every reference has to move together. That means the StringConstruct call and its summary, UninitializedCopy, the try/finally copy in Radar along with its comments, and the vector-copy test here. The test keeps pinning down the same things as before. A copy gets its own buffer, distinct from the source's. Its elements match the source. An empty source yields three zero fields. I should also check whether anything else in the project still calls the old names.